Settings loading fails outright when the one-time copy of legacy application data hits a locked or inaccessible file. A failed copy should not stop the app from loading its settings. The problem should be logged, and the copy should be tried again on a later start.

Today `Load` calls `MigrateLegacyApplicationData` unguarded before it reads settings.json. If the copy throws, for example because a legacy file is locked by another process or access is denied, the exception leaves `Load` entirely, and the user gets no settings at all. The comment in the code does not mention a marker that records the migration as done. If the failure happens before that marker is written, the next load naturally tries again. I still need to confirm that the marker is written only after a successful copy. I will catch the exception around the call and warn through `AppLogger`.

I will catch only `IOException` and `UnauthorizedAccessException`, not every exception. Those are the file-system failures that a retry can fix. Anything else points to a real bug and should still surface. After the warning, loading continues, so settings.json, its `.bak` copy, or the defaults are used as before. A test should throw each of the two exception types from the migration and check that `Load` still returns settings without writing the marker. Separately, the reset handler in the view no longer swallows errors silently and shows a message box instead.